In the by-department report, rows whose department ID is null lose their Department column, even though those rows are grouped under a zero key. Also, values dated later on the period's last day are wrongly excluded. Both issues should be fixed so the report matches its own grouping and date range.

In the ByDepartment branch, the row key already treats a null DepartmentID as zero. But the name lookup calls DepartmentID.Value, which throws on null. The existing comment says that exception lands in the per-column catch, so the Department cell is silently left empty for those rows. The fix is to read the ID with GetValueOrDefault so the lookup uses the same zero the key uses. If DepartmentCache returns null for zero, the dept != null guard still skips the assignment. I prefer this over an explicit null check that skips the lookup, because it keeps the key and the lookup consistent. I'll reword the comment to say this.

In the date filter, the lower bound compares sv.Date to e.StartDate.Date, but the upper bound compares sv.Date directly to e.EndDate.Date. If sv.Date carries a time of day, any value on the end day past midnight counts as later and is dropped. Comparing sv.Date.Date makes the end day inclusive. The start check already lets same-day times through, so it stays as is.

Tests should check two things. First, a null-ID row gets the same name as department zero. Second, a value at a late hour on EndDate is kept, and one on the following day is still excluded.